Tariff imports crash when the source file cannot be read. If the path points to a missing file, a malformed XML, or an Access database without the Tarifa table, Access, Xml and Txt throw and the exception escapes. Customer and provider imports already report such problems in an error dialog. Tariff imports should do the same: show the underlying error message in a dialog and stop quietly.

In ImportTariff today, Access opens the OleDbConnection and fills the COUNT(*) query against Tarifa with no guard. Xml calls xmlDoc.Load directly. Txt constructs a StreamReader on PathFile before its own try block begins. So a bad path, or an .mdb without the table, surfaces as a raw exception: a DbException for the missing object, and probably a FileNotFoundException for the absent file. I wrap only those opening steps in try/catch, show exc.Message in an error MessageBox titled "PrefDataImporter", and return before the "start import" dialog or the progress bar appear. In Access I also close the connection in the catch. I don't widen the existing try in Txt, because that would mix open failures with per-row handling.

The tests change with it. The Access test that expects a thrown DbException should instead collect dialogs through Dialogs.Run and assert that exactly one message contains "could not find the object 'Tarifa'". That also lets me drop the System.Data.Common using. The missing-file test should run Access, Xml and Txt on NoExiste.xlsx and assert one dialog each that names the file. That checks both that the method returns early and that no second dialog follows.